The client module's service proxy cannot call two operations the remote Telefi service needs to expose. One returns the list of front-end messages to display before the user logs in. The other returns the market reference rates. Because the proxy has no entry points for them, the login screen cannot show service messages, and the pricing screens cannot load reference rates. Both should be callable the same ways as every other operation on the proxy: blocking, Begin/End, and the event-based asynchronous style with a completed event, so that UI code can load them without freezing.

The `ServiceTelefiClient` partial class wraps each contract operation in the same layered pattern. There is a synchronous method that forwards to `base.Channel`, and a pair of `Begin…`/`End…` methods marked `EditorBrowsableState.Advanced`. Private `OnBegin…`/`OnEnd…` adapters pack results into an `object[]`, and an `On…Completed` callback raises a typed completed event. Finally, a pair of `…Async` overloads lazily create the `BeginOperationDelegate`, `EndOperationDelegate` and `SendOrPostCallback` and hand them to `base.InvokeAsync`. The last block in this part of the class is the tail of an `OnEnd…` adapter for some existing operation. Neither the pre-login messages nor the market reference rates have any of these layers, so callers have nothing to invoke.

I will add both operations following exactly that pattern. I will not regenerate or restructure anything. The proxy is also being spread across several partial files: the interface, the completed-event-args classes, and the hand-maintained client parts each sit in their own file. A bulk regeneration would fight that split. Both new operations take no arguments. The message one returns `List<Pribenia.Telefi.Bo.AideALaVente.MessageFront>` and the rates one returns `List<Pribenia.Telefi.Bo.PolPrix.TauxMarche>`. Because there are no inputs, the `OnBegin…` adapters ignore `inValues`, and `InvokeAsync` is passed `null` for the argument array. Unlike the credential-bearing operations elsewhere in the contract, neither call carries a credentials object. That fits the message list, which has to work before anyone is logged in. I still need to check how the service side declares both operations, so the proxy signature matches.

The new members depend on several things defined outside this block. `IServiceTelefi` must declare `FindAllMessageAvantLogin`, `FindAllTauxReferenceMarche` and their `AsyncPattern=true` `Begin`/`End` counterparts, with Action names matching the server; otherwise `base.Channel` calls won't compile. `FindAllMessageAvantLoginCompletedEventArgs` and `FindAllTauxReferenceMarcheCompletedEventArgs` must exist alongside the other args classes, with a `Result` that calls `RaiseExceptionIfNecessary` and casts `results[0]`. The six delegate fields, `onBegin…Delegate`, `onEnd…Delegate` and `on…CompletedDelegate` for each operation, and the two `…Completed` events need declaring in the class. I'll confirm each of these is in place and spelled identically. The `MessageFront` and `TauxMarche` types have to be reachable from the client assembly and serializable for the channel.

Some details are easy to get wrong. The completed callback must check the event for null before raising it, as the existing ones do, so a caller that never subscribed doesn't crash. The parameterless `…Async()` overload should forward `null` as `userState`. Faults from the service should surface through the event args' `Error`, and reading `Result` should rethrow them. The list should never be silently swallowed. An empty list from the server is a normal answer and must pass through unchanged. The delegates are created once and reused, so repeated calls must not allocate new ones each time.

For naming I'm keeping the service's operation names verbatim. Client code and any configuration refer to them, and renaming on the client side would break the contract mapping.

Tests should pin down a few behaviours. The synchronous methods must return exactly what the channel returns. `…Async` must raise the matching completed event once, with `Result` holding the returned list and `UserState` echoing what was passed in. When the channel faults, `Error` must be set and accessing `Result` must throw. A call with no subscriber to the completed event must still complete without an exception.